When the spawner's placement ghost is recoloured and then restored, its original materials do not come back. The stored originals are keyed by renderers the ghost's renderers are never matched against. The ghost should return to its real materials after recolouring.

Right now, when I set up a new ghost, I disable every Behaviour under `preview`. I then fill `originalMaterials` by walking the renderers of `newGhost`. The comment there admits the problem: those keys are the prefab's renderers, not the ghost copies. `RecolorGhost` looks up the ghost's own renderers, so it only finds a match if the two happen to be the same objects. For an instantiated copy they are not, and the lookup misses, so the tint sticks and the original material is never restored.

The fix is to key the dictionary by the renderers I actually look up later: the ones under `preview`, the same hierarchy I just disabled behaviours on. `RecolorGhost` itself stays as is. Storing `sharedMaterial` keeps the real asset, not a per-instance copy. One thing still needs a look: whether `originalMaterials` is cleared when a new ghost replaces the old one. If it isn't, stale keys pile up, or `Add` throws on a reused renderer. A test should recolour a ghost, restore it, and check that each ghost renderer's `sharedMaterial` equals the prefab's.